The Evteno gameplay scripts, EvtenoGoal among them, import VoxelBusters and compiler-services namespaces they never use. They also spell out UnityEngine on every type and call. This makes them noisy and ties them to a plugin they don't need. The scripts should read cleanly with no change in behaviour.

EvtenoGoal imports System.Runtime.CompilerServices, VoxelBusters.NativePlugins and VoxelBusters.Utility. Nothing in the class appears to use any of them. Instead it fully qualifies UnityEngine.MonoBehaviour, UnityEngine.Vector3, UnityEngine.Time and UnityEngine.Debug. I'll swap the unused imports for a single using UnityEngine and drop the prefixes. The slide logic stays as it is: moving along negative z at deltaTime times 3 while z is above -239.75. The "Give Reward" log and the multiplayer branch through ControlScript also stay. I'm not renaming or restructuring anything here, so the class keeps its name and the serialized scene references hold.

The same cleanup goes across the sibling Evteno scripts and AchievementTriggerManager so they stay consistent. Before dropping the VoxelBusters imports, I still need to check that no file that loses them relies on a type from those namespaces. Adding using UnityEngine could make a short name like Random ambiguous with a System type in a file that also imports System, so I'll check for that. There's no behaviour to test. A clean compile and an unchanged slide distance in play mode are enough.